The view models depend on an in-house copy of the MvvmLight command and threading helpers instead of the standard GalaSoft MvvmLight library. The shared Global members must still be reachable unqualified. Every view model should build against the standard library with no behaviour change.

Right now this view model imports SolnoVo.Infrastructure.MvvmLight.Command and SolnoVo.Infrastructure.MvvmLight.Threading, probably for RelayCommand and DispatcherHelper. It also imports SolnoVo.Contract.Global as a namespace. Global is probably a static class now, so a plain using no longer brings its members in. A using static import lets existing unqualified references keep compiling.

For commands I pick GalaSoft.MvvmLight.CommandWpf rather than the plain Command namespace. The WPF variant ties CanExecute to CommandManager.RequerySuggested, and code elsewhere relies on calling CommandManager.InvalidateRequerySuggested through DispatcherHelper.UIDispatcher. The same import swap has to happen in every module's view models. Fully qualified references such as Infrastructure.MvvmLight.Threading.DispatcherHelper also need rewriting. I still need to check that DispatcherHelper.Initialize is called at startup. A test should confirm that commands re-evaluate CanExecute after background work, and that UI-dispatched calls still run.